When a player reads a message holding a character ticket, the server's reply to "readmessage" also carries the character drawn. Today the message box only removes the row and refreshes the UI, so the drawn character is never shown. The draw should appear in the gacha popup the ticket opened, just as an ordinary gacha result does.

The message box's "readmessage" handler walks the reply and acts on one property only. On "sn" it calls RemoveMessage with that serial, and then it dispatches UI_UPDATE so the totals refresh. For a character ticket the reply also holds gacha_list, shaped like a gacha reply. Nothing reads it, so the popup that MessageListSlot probably opens for the ticket never gets its result. I will add a branch on "gacha_list" that hands the whole reply text to RewardCharacterUI.instance through SendMessage("onSuccess", text). That reuses the popup's existing gacha-reply path rather than parsing the character list here a second time. I also need to update the class summary so it describes the extra field.

One point still needs checking. RewardCharacterUI.instance must be live whenever gacha_list arrives, or this will dereference null. I should confirm that the ticket path really opens that popup before it sends "readmessage". A test should read a character-ticket message and then check two things: the row is gone, and the popup shows the drawn character.